The tech tree page, as built in code, leaves several widgets half-configured. Core need cards never get text colours, so a shortage of cores doesn't stand out. Quick-scroll buttons have no colours for their unknown, hovered, valid and selected states, so selecting one produces no visible change. Sidebar unlock rows have no ingredient slots, so a recipe's inputs (for example, a thresher recipe turning Shiverthorn into Plant Matter) cannot be shown. These widgets should look and behave as they do in the game: shortages in red, a selected quick-scroll button clearly marked, and recipe rows listing their ingredients with counts.

The page builder creates each prefab and widget itself with `Widget<T>` and fills in the fields each component needs. For several components it sets only the references and leaves the serialized values empty. `CoreNeedCard` is created with no `defaultTextColor` or `negativeTextColor`. Those fields are serialized and not public, so they probably default to clear or black. A card that is short on cores then draws its amount in a colour nobody can read. `TechTreeQuickScrollButton` gets none of its state colours at all, so every state draws the same and a click changes nothing on screen. Each `UnlockSidebarInfo` row is added to `instancedUnlockList` with no `ingredients` array, so the sidebar has nowhere to put a recipe's inputs.

For the core card, I set the two private fields through `SceneUI.SetSerialized`, the same way other private serialized state is handled. White is the default and red the negative. The quick-scroll colours are public fields, so I assign them directly and chain the assignments where several states share a colour. Unknown gets a mid-grey outline and text over a near-black interior. Hovered gets a white outline and text, and valid text is white too. Selected gets a cyan outline and text over a dark teal interior. The exact shades are my call. What matters is that selected differs from every other state and that no text colour is left at its default.

The ingredient slots need real children. Each `UnlockIngredient` expects a `Container`, an `Icon` image, a `Name` text and a `Count` text. I add a small `Ingredient` helper that creates a named child under the row and then its three parts with `WorldTools.Child`. This replaces the one-line loop body with a block. Each row gets two slots, "Ingredient0" and "Ingredient1", which is enough for the thresher and smelting recipes the tests cover. The sidebar is expected to hide any slot it doesn't fill. That has to hold when a recipe has fewer inputs than slots, so I need to check how the sidebar toggles `Container`. I also need `using UnityEngine.UI` for `Image`. I could have built this with the generic array-part helper further down, but the ingredient is a plain struct with named fields, so a dedicated helper is clearer.

One edge case is the text colour of a quick-scroll button that is neither selected nor hovered. Its `productionTerminalName` color has to come out non-default. Setting `validTextColor` covers that, as long as the button's refresh uses it for the valid state.

The tests should check these outcomes. After selecting Smelting, the first active core card's "amountText" should be red, because the player is short. Pressing the thresher-recipe node should show "Plant Matter" in the first row, with the first ingredient slot active and the second inactive, named "Shiverthorn" with a count of "1". Clicking the first cached quick-scroll button should turn its outline cyan. The second button's outline should differ from it, and the second button's name text colour should not be default.